The bank import form's bank account combo, and helpers like the statement-link insert, have opaque hash-like names. That makes the account lookup, validation and posting code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In this file, the opening-balance lookup runs the _SearchBankAccountOpeningBalance query. It first strips _CurrencyFICC_UE from the abscissa text and escapes it. It then sets the combo to the first row's code, and an empty result is swallowed by the try/catch. The combo is called c1eec52df3c699eb4d2c7723eff3d0697. Nothing in the name says it holds the bank account, even though every check that reads it validates a bank account and its currency. I am renaming it to cbBankAccount. This is a pure rename, so the catch-all and the Rows[0] behaviour stay exactly as they are.

The field is shared across the partial class files. Every reference has to move at the same time: the ComboSelValue and GetOneColFromCombo checks, CreateBankImportJob, dbj.Setup, and the v_Header_CPY parameter. The designer declaration has to move too, or the build breaks.

In the same pass I am renaming c2883dcf9057799626a1b05b06258a8b1 to InsertStatementLink, along with its forwarding wrapper. I am also giving the line-reload and document-locate methods readable names. Any other callers of these still need a look.

No new test logic is needed. The code should still compile, and selecting an account and importing should behave as before.